The example Mercury plug-in cannot yet carry the calibration workflows that the new host-based tests need. Its temperature and cell-constant standards tables stay empty until something assigns them, so the tables saved in the instrument data folder are ignored. Its calibration summaries are all generic: they do not say which calibration they are, do not hold the instrument response, and lose it when saved and read back. Every auto calibration it makes does nothing. Host code also cannot load the system log messages or send a chosen results file to the queue. The example should support all of these.

Today the example instrument declares TemperatureStandardsList and CTEStandardList as plain auto-properties. They stay null until someone assigns them, so reading a table never consults the copy stored in the instrument data folder. Every summary factory (CreateSpecificCalSummary, CreateCalSummaryFromInstrument, ReadDerivedCalSummary) builds a bare CalibrationSummaryBase. The calibration type is passed in and then dropped. CreateAutoCalFromProcedureType hands back EmptyAutoCal for every procedure type, so a temperature/K-cell run or a mid-range DSC validation never calibrates or validates anything.

For the standards I give each property a backing field and load it on first read through GetTemperatureStandardsList and GetCTEStandardsList. A user's edit still goes through the setter and wins from then on. The lazy `??` form has one consequence I accept: assigning null makes the next read load from the folder again, which is a reasonable way to say "reload". I would rather not load in the constructor, because the data folder may not be ready yet and the default tables are already exposed separately.

For summaries I add a subclass of CalibrationSummaryBase with the same constructors as the base, except that the one taking an analysis file also takes a CalibrationTypes. That one sets InstrumentResponse to a fresh MercuryCalibration of the given type, so the summary knows what it would send. LocalizedType reports the response's calibration type, or "Calibration" when there is no response. The response also has to survive serialization. FastWrite therefore appends a flag saying whether InstrumentResponse is an IInstrumentItem, followed by the item when it is, and FastRead mirrors this. One point still needs a look: this changes the stream layout, so anything written earlier by the plain base summary would be missing the trailing flag. Clone returns the subclass via CopyFrom. I need to check whether CopyFrom carries InstrumentResponse over, or whether copies lose the response.

For auto calibration I add a small AutoCal subclass, used only for TempCalKCell and MidRangeDSC_Validation. Every other procedure type keeps EmptyAutoCal. Its DoCalibration sets CalibrationSuccess when there is at least one results file. DoValidation returns success when there is at least one validation file. Both log the run count through the notification service. This is deliberately thin. The real checks belong to the transformations and validators, and the tests can layer those on with their own AutoCal subclasses. What the example has to prove is that the procedure-type routing reaches a live autocal, not to do the full calibration maths.

The library keeps InitializeSyslog and SendTestFromResultsFileToQueue protected. Host code needs to load the syslog message database and send a results file picked from the history to the queue. I expose thin public wrappers around each rather than widening the library's access.

The tests should pin down several behaviours. Standards tables should come back from the data folder after a restart, and an assigned table should be returned unchanged. A summary built from an analysis file should report its type, and after FastWrite/FastRead it should still carry a MercuryCalibration of that type. A summary built without a response should round-trip with no response. The two procedure types should produce an autocal that succeeds with files and fails with none, while the other types still produce the empty one. Finally, the queue and syslog wrappers should be reachable from a connected host.